Signals added to the visualizer section before the view has finished its initial setup never appear. Today such a call fails because the rendering view model does not exist yet, so signals added early are lost or crash the view. Every signal added at any time should end up rendered once the view is ready.

Right now AddSignalView in SignalsVisualizerSectionView forwards straight to signalRenderingViewModel.AddSignalView. That field is only assigned later, in the setup block where the container resolves SignalsRenderingViewModel, wires up gridCanvas and sets the DataContext of d3dImageControl. If a caller adds a signal before that block runs, the field is still null and the call throws a null reference. The view is probably exposed through ISignalVisualizerViewSizeServices or similar before it is loaded, so the order of calls is not under the view's control.

Rather than forcing callers to wait, or creating the rendering view model eagerly in the constructor (it depends on the container and the grid canvas, which are only available during setup), I'll buffer early signal views in a private list. Once the rendering view model exists, I replay them in order and clear the list so nothing is added twice. Later calls go straight through as before. A test should add signal views before setup, trigger setup, and check that each view is forwarded exactly once and in the same order. It should also check that adding a view after setup still works.